The error logging in this file calls ToString() on the method name, which is already a string. The pattern appears in each catch block that writes "QuickScreen.cs {0} Error {1}" to the console: the two AuthenticationException handlers, the two general exception handlers and the handler that rethrows. It is harmless but it clutters the code and gets flagged as a redundant conversion. I want these calls gone so the logging reads plainly. The console output must stay exactly the same. This fits a wider cleanup of needless string round-trips elsewhere in the codebase.

Each of these catch blocks builds its log line with string.Format, passing System.Reflection.MethodBase.GetCurrentMethod().Name.ToString() as the first argument and e.Message as the second. Name is already a string, so ToString() on it just returns the same instance. It adds nothing. It can change behaviour only for a null Name, since a null Name would throw from ToString() while string.Format would render it as empty, and in practice Name is never null. The AuthenticationException handlers close the client, log and return string.Empty. The outer System.Exception handlers log and return string.Empty. The last handler logs and rethrows with a bare throw.

The fix is to pass Name straight through and leave everything else alone. I also considered other ways to tidy this code, such as pulling the repeated format string into a helper, switching to string interpolation or using nameof. I'm not doing any of them. nameof would give a different value inside some constructs, for example async methods or lambdas, where GetCurrentMethod() reports a compiler-generated name. A helper would change what GetCurrentMethod() returns, because it would report the helper's own name. Keeping string.Format and the reflection call keeps the output identical. The client.Close() calls, the return values and the rethrow stay as they are. The related cleanup in the other file replaces round-trips such as Convert.ToInt32(RunningThreads.ToString()) and Boolean.TryParse(RetryQueueRunning.ToString(), ...) with direct assignment, and there the field types probably need a check. Here there is nothing to check beyond Name being a string.

Since this is a pure refactor, a test only needs to confirm that the logged text is unchanged. Forcing an exception through one of these paths and capturing the console should still show "QuickScreen.cs", the enclosing method name, "Error" and the exception message. The same test should confirm that the return of string.Empty or the rethrow still happens. Otherwise a build with the redundant-call warning enabled should come up clean for this file.